While a session is active, the file transfer menu item never appears, even when the session has been granted file transfer permission. Users have no way to reach the file transfer page from the menu. The item should become visible once the session allows file transfer and clicking it should open the file transfer page. It should disappear again when the in-session permissions are reset, so a later session does not show an option it has not been granted. Places that create the settings interactor today should keep working as they are.

SettingsInteractor already tracks in-session permissions. SetInSessionPermission records a permission and logs "In-session permission … granted" or "withdrawn", and ResetInSessionPermissions clears _inSessionPermissions. Nothing connects those permissions to the menu, though. The menu side has MenuInteractor with UpdateMenuVisibility and a MenuIdentifier.FileTransfer entry, so the settings interactor needs to tell the menu when file transfer is allowed.

I will give the constructor an optional MenuInteractor parameter that defaults to null, store it in a readonly field, and use null-conditional calls. Existing callers that build SettingsInteractor with only the three persistence providers can then stay as they are, and this interactor still runs without a menu. Making the parameter required would force every call site to change at once, and some of those call sites probably have no menu at all. The alternative is to have the menu poll the permission set, but that would pull settings knowledge into the menu code. Pushing the update from the place where permissions change is simpler. At the end of SetInSessionPermission I call UpdateMenuVisibility(MenuIdentifier.FileTransfer, allowed), after the permission has been recorded and logged. In ResetInSessionPermissions I hide the item after the clear, so nothing from one session carries into the next.

A test should build a SettingsInteractor with file-backed providers and the menu interactor, initialize menu rendering, and enter the InSession state. It should then grant FileTransfer and assert that the item is visible and that clicking it reaches FileTransferPage(). Finally it should reset the permissions and assert that the item is hidden. Wiring the real MenuInteractor into the SettingsInteractor where the app composes its objects still needs a look.